The handler that opens the preview editor for the export settings grid is hard to read because its local variable names say nothing about their contents. The template cell's text is held in something called str3. In the directory-name branch, a variable named fileName holds a directory name. The file-name branch uses numbered duplicates such as fileName2 and editSimulationWnd2. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly as it is: the same dialogs, the same template check and the same cell updates. Future edits to this handler should not have to start by decoding it.

The handler builds a customVariableValues map and reads the template cell of the current row into a string, defaulting to empty when the cell value is null. If that text equals "C_Template", it adds the WO and DateOfManufcture preview values. It then branches on the column. For colDirectoryName it opens EditSimulationWnd with false. For colFileName it opens EditSimulationWnd with true. In both cases it seeds editValue from the cell's EditedFormattedValue and writes the result back only on DialogResult.OK. None of that is wrong. The trouble is the names: str3 hides that it is the template name, the directory branch calls its text fileName, and the file branch falls back on fileName2 and editSimulationWnd2 to avoid clashing with names that look as if they are in the same scope.

I rename str3 to templateName, the directory branch's local to dirName, and drop the numeric suffixes in the file branch so it uses fileName and editSimulationWnd. The if and else-if bodies are separate blocks, so reusing editSimulationWnd in each sibling block compiles fine in C#. Neither block's declaration is visible to the other. I also considered pulling the two branches into a shared helper that takes the boolean, because the duplication points that way. I'm keeping this to renames, though, so the behaviour stays clearly unchanged and the change is easy to review. The existing comments about the template comparison and the dialog flag already read correctly once the names match, so they need no edits.

Nothing else should depend on these locals. They are method-scoped, so no other code can refer to them, but I'll still grep the method for any leftover str3 or editSimulationWnd2. A test, or a manual check, should confirm three things. A "C_Template" row still gets the two extra variables and any other template does not. The directory column opens the dialog in directory mode, and the file column opens it in file mode. Cancelling either dialog leaves the cell untouched.